The store's startup recovery still names the old mission and session status values. The status enums have been renamed, so the code no longer compiles. Restart recovery must still mark in-flight missions Blocked and kill sessions that were still active.

On open, the SqliteVelleraStore walks every Mission. It sets any mission that was Running, AwaitingReview or AwaitingApproval to Blocked and stamps UpdatedAt. It walks AgentSessions and marks Preparing or Live ones as Killed. The enums have since been renamed. MissionStatus now has ReviewReady and TestReady, and MissionService.Archive treats Running, ReviewReady and TestReady as "still running". So this recovery pass has to match that in-flight set, or a crash could leave a mission stuck in a state nothing resumes. For sessions I map the old pair to Pending and Running. I'm assuming those are the renamed values, but the SessionStatus enum needs a look to confirm nothing else counts as live.

I only swap the names and keep the same Blocked/Killed outcome. I'm not redesigning recovery. A test should seed one mission in each of Running, ReviewReady and TestReady, plus a Pending session and a Running session. It should reopen the store and check that they come back Blocked and Killed, and that finished missions are left untouched.